The device-type check in the HART DTM communication code is hard to read because its local names do not match what they hold. Requests for HART commands 0, 15 and 230 (0xE6) are called md48, md63 and md200, the combined response list is resultMd48MD63, and the device model is just res. Anyone checking which command feeds which revision field gets misled. The names should describe the commands and data they carry, in line with the clean-up of unclear names in the other communication operations. The device-type check must behave exactly as it does today.

CheckDeviceType builds two request lists. The first holds HART command 0 and command 15 and is started as one asynchronous request. The second holds command 0xE6, which is 230, and is started as a separate request. The method ends the second request first and sets its response list to null if that throws. It then ends the first request and passes both lists to IsMatchedDeviceType. Only if that returns true does it set checkResult to Matched; otherwise it stays at Unknown or whatever the later branches decide.

The names get in the way of reading this. md48Request is built with command number 0, md63Request with 0x0F, and md200Request with 0xE6. None of 48, 63 or 200 matches these commands, so a reader who trusts the names looks up the wrong HART commands. FdtListReq1 and FdtListReq2 say nothing about their contents. In the matching code, the device model is cast into a local called res, and that local is then used to fill every HartRevision field. That makes the revision assignments look like they write to some result object rather than to the model.

I will rename by role and by the real command number. The requests become command0Request, command15Request and command230Request. The two lists become identificationRequests and additionalRequests, and the async handles and response lists follow the same pattern. This matches the parameter names the matching code already uses, deviceIdentificationResponses and additionalResponses, so a value keeps the same meaning from where it is requested to where it is read. An alternative is to name the lists after the commands, for example command0And15Requests. That ties the name to the current command set and would go stale if a request were added, so role names are the better choice. res becomes deviceModel, the same word already used for the model field in the other operations being cleaned up.

This is a rename only. Command numbers, request order, the try/catch around the additional request, and the null fallback all stay as they are. The byte positions read from CommunicationData, the special string-parsing case for deviceTypeId 115, and the Length > 5 guard also stay. The discarded new TransactionJob expression is out of scope. I am leaving every statement's behaviour alone and touching names only.

There are two things to check. deviceModel as a local differs from the DeviceModel property only by case. C# is case-sensitive and the cast still reads this.DeviceModel explicitly, but I need to make sure no other local or parameter named deviceModel already exists in that loop's scope. I also need to search for any remaining uses of res, md48Result, md200Result or resultMd200 in the file. Any I miss will not compile, so the compiler will catch them.

Since nothing should change in behaviour, existing device-type check tests should pass as they are. If there is no such test, one worth adding would feed canned responses for commands 0, 15 and 230 and assert three things. First, commands 0 and 15 go out together and 230 goes out alone. Second, a failing 230 request still lets the check complete. Third, HartRevision gets the expected hardware, software and device type code values. That pins the behaviour this rename must not disturb.